The year-end average calculation result component still switches on the old program-type values, and those no longer match how the selected program is named across the web layer. It needs to recognize the current program values, so kindergarten, primary and lower-secondary users keep getting their results recalculated and the grid rebound.

Right now the switch on CurrentUser.SelectedProgram in this component uses ProgramTipleri.Anaokulu and ProgramTipleri.IlkveOrta. Each branch opens a YilsonuOrtalamaDAL transaction and then rebinds the grid. The rest of the web code is moving to the Programlar values with a Program_ prefix, such as Program_Anaokulu, Program_Ilkokul and Program_Ortaokul, and those are what SelectedProgram gets compared to elsewhere. I'll change the case labels here to match. The old IlkveOrta case covered primary and lower secondary as one bucket. Under the new naming those are two values, so I'll stack Program_Ilkokul and Program_Ortaokul on the same body rather than copy the transaction block. The kindergarten case maps to Program_Anaokulu.

I'm keeping each old name in a trailing comment so the mapping is easy to review. One edge case: a program that fell into IlkveOrta under the old enum but has no new counterpart here, possibly IlkOgretim, would no longer match any branch. That needs a look. A test should check that Program_Ilkokul and Program_Ortaokul both reach the second DAL branch, and that Program_Anaokulu reaches the first.